The client-directory write check leaves behind, or briefly creates, a temporary file whose name says it is a font probe. The check is a general test of whether the game directory can be written, not something specific to fonts. The probe file's name should say that it is a general write probe, so anyone who sees it in the game folder is not misled.

The capability check works like this. It first honours hooks.DirectoryWriteCapabilityOverride if that override gives a value. Otherwise it builds a probe path inside efGame. It opens that path with FileMode.CreateNew and FileOptions.DeleteOnClose to find out whether the folder is writable. The file name is built from the prefix ".bribetro-font-probe-", a GUID in "N" format and ".tmp". The check itself answers a general question, ClientDirectoryWriteCapability, so the "font" label is misleading. It shows up as the file name if a crash or antivirus interference leaves the probe behind, and in file-monitor traces.

I only change the prefix to ".bribetro-write-probe-". The GUID suffix, the CreateNew/DeleteOnClose handling, the override path and the error output all stay the same. I keep the leading dot and the .tmp extension so the file still looks hidden and temporary. I still need to look for other code or tests that match on the old prefix, such as cleanup of leftover probes or assertions on the file name. Leftover files with the old prefix from earlier runs might deserve cleanup too. A test should check that the probe name uses the new prefix and that no probe file remains after the check.